In CreateLoginCodeHandler, the loop that invalidates a user's earlier login codes uses the cryptic names `old` and `o`. Readers have to work out that these are the user's still-unused codes. Rename them so the intent is obvious, and keep the behaviour exactly the same.

Right now the handler loads every LoginCode where UserId matches the request and UsedAt is null into a list called `old`. It then sets UsedAt to `now` on each item, using the loop variable `o`. Nothing is wrong with the behaviour. The trouble is the naming. "old" says nothing about the filter, which is "unused", and a single-letter loop variable makes the body harder to read next to the comment about keeping at most one live code per user. I'm renaming the list to `unusedCodes` and the loop variable to `unusedCode` so the names match the Where clause.

This is a local rename only. The query, the timestamp and the generation of the hashed code afterwards all stay the same. I'm leaving the Russian comment above the query as it is. No other code refers to these locals, so nothing else has to change. Existing tests should already confirm that earlier unused codes get UsedAt set when a new code is created, and a pure rename needs no new test.